Actions remember their resolved arguments, but changing a text or boolean token afterwards (setting, toggling or resetting it) leaves those cached arguments as they were. The action keeps running with the old token text until something else clears it. A token change should reach every action that may have used it: actions of the owning app and of the apps beneath it, which for a base app token means every app. Separately, when a caller asks for unresolved tokens to default to empty, an unknown {name} is still left in the text as written. It should be replaced with nothing.

In TextTokens, the paths that change a token's value only write into the Dictionary entry. These are the default-value set near the top of the token methods, the non-volatile Reset in TokenReset, and the writes in ToggleToken and SetToken. Nothing tells the apps that their actions hold arguments built from the old value, so cached expansions go stale. Apps below this one read its tokens as well, and for a base app token that is every app. Clearing only the owning app's cache would therefore miss most readers.

I'll add one private helper in TextTokens that walks Me.ThisApp.Apps.AllItems and calls ResetCachedArgs on each App. I still need to check that AllItems covers the owning app as well as its descendants, and what App.ResetCachedArgs clears. Calling the helper from each mutation point keeps the rule next to the writes. The other option is to version tokens and have each action compare versions before using its cache. That is more machinery than a plain invalidation, and token changes should be rare next to action runs. In TokenReset, I only invalidate when an entry was actually non-volatile and reset. In the set paths, the call sits inside the branch that wrote a value, so a lookup that fails leaves the caches alone.

StringResolve documents that unresolved tokens stay as written. That is wrong when b_DefaultToEmpty is set. TokenResolve probably blanks s_Token in that case but still returns False, so the splice into the text is skipped and the literal {name} survives. Splicing whenever b_DefaultToEmpty is true puts the empty value in its place. I'll extend the summary to say unresolved tokens become empty with that option. An opening brace with no closing one never reaches the splice, so it still leaves the rest of the text unchanged.

Tests should pin several things. An action is resolved, a token is then set, toggled or reset, and the next run uses the new value. A base app token change reaches an action in a child app. A failed set leaves caches intact. StringResolve turns "A{unknown}B" into "AB" with b_DefaultToEmpty and keeps it literal without it.